Opening a help page for editing from HelpController fails before the editor ever appears. Setting the 100 MB minimum working set happens on a process that hasn't started, which throws. The editor should launch reliably, and the working-set tweak should be best-effort rather than blocking editing.

Right now the code builds a Process from psi and sets p.MinWorkingSet to 100 MB before calling p.Start(). MinWorkingSet needs a running process with an associated handle, so setting it first throws, and the editor never launches. Even after the start, the setter can fail. The process may exit or hand off to another instance, or the OS may refuse the value or deny access. Losing the whole help-edit flow over a tuning hint makes no sense.

So I'll move the assignment inside the if (p.Start()) block and wrap it in a try/catch that ignores any exception. Then p.WaitForExit() still blocks, and the copy afterward still runs. I'm not dropping the setting, because the intent is clear. The catch is broad because the failure modes vary. A test, if feasible, should confirm that the editor launches and the wait-then-copy path still runs even when setting the working set throws.